Clicking an entry in the board list that has no URL still changes which board the app thinks is current, even though no threads load. Paging through the thread list afterwards then uses the wrong board. Selecting an empty entry should leave the current board untouched.

In the BBSList selection handler, I assign BBScount, AccessBBSURLdef and BBSnumber from the selected index before checking whether that board's URL is empty. Only the page reset and the reload sit behind the non-empty check. An entry with an empty BBSURL therefore skips the reload but leaves those three fields pointing at it. The thread list keeps showing the previous board, while later page navigation builds its request from the wrong board's state. I will test BBSURL at the selected index directly, and only then update the three fields and do the rest of the work. That keeps the board state, the page counter and the loaded list consistent with each other. The alternative is to restore the old values after the fact, but that means caching them first and is clumsier.

An empty-URL selection now changes nothing, so the page counter also stays where it was. Other handlers that read these fields probably don't need changes, but they still need a look. The test should select board 2, confirm its 10 threads and the "BBS:雑談" label, then press SListToRight and expect 2 threads. That shows paging still fetches from the board that was actually loaded.